The proxy classes' release paths call native helpers through opaque names such as lrm, kdu, lpw, mfx and mfw. The doc comments repeat those names, so a reader cannot tell what ReleaseUnmanagedResources does for a tri-or-quad facet without tracing the helpers. The helpers should have descriptive names across all proxy owners so the disposal and finalization logic can be read, reviewed and kept consistent.

ReleaseUnmanagedResources here branches on disposing. On explicit dispose it frees the facet with lrm. On the finalizer path it asks mfx for what is evidently a hospice holder. If one exists, it passes lpw(mfx()) and m_pOwnedObject to kdu, which hands the facet to the discarded-objects hospice. Otherwise it frees in place only when mfw returns true. The sibling owners follow the same pattern: FaceAPIUtils, PolymeshTopology, SurfParamSpaceCurve, curve extents, the solid-curve intersection enumerator and tessellated build issues. Each has its own opaque discard helper and shares mfx, lpw and mfw. The behaviour is fine. The problem is only readability, and several comments currently have to say "through lrm" or "when mfw holds".

I rename the shared helpers once: GetHospiceHolder, GetHospice and IsInPlaceDeletionAllowed. I also give each per-type helper a name for its type: DeleteTriOrQuadFacet, DiscardTriOrQuadFacet, DestructFaceApiUtils, DiscardPolymeshTopology and so on. Wrapping the calls in local helpers per file would leave the cryptic names in place and duplicate the logic, so a rename is the better choice. The Module1 declarations and every call site must change together, and the doc comments must be updated to use the new names.

Control flow stays the same: the condition order, the null check on the holder, and the pointer being nulled afterwards. A test should pin down that dispose frees immediately, that finalization routes to the hospice when it exists, and that a repeated release call is a no-op.